The desktop views' code-behind is cluttered with fully qualified names such as System.Exception, System.DateTime, System.EventArgs, System.Threading.Tasks.Task, System.ValueTuple<…> and Core.Enums.TipoConta, even where short names already resolve elsewhere in the project. One local in the import confirmation, noQue, has a name that does not say what it holds. I want these files tidied so they read consistently with the rest of the code: short type names, natural tuple syntax, and clear local names. Nothing visible to users may change: same behaviour, same Portuguese messages and file names.

Today MovementsView spells out namespaces almost everywhere it touches a framework type. The DataContextChanged handler takes a System.EventArgs. The CSV and PDF export file names are built with System.DateTime.Today. Each try block catches System.Exception. The private helpers return System.Threading.Tasks.Task or Task<T>. The movement editor helper returns System.ValueTuple<Core.Models.Movement, System.Collections.Generic.IReadOnlyList<MovementSplitInput>>?. The account filters compare against Core.Enums.TipoConta.CartaoCredito, and the new card purchase sets Core.Enums.TipoMovimento.CompraCartao. None of this is wrong, but it is noisy and it differs from the other views, which I am tidying the same way. Some methods, PickPaymentAsync in AgendaView for one, already use the short Task.

The fix is mechanical. I drop the System., System.Threading.Tasks., System.Collections.Generic. and Core.Enums. prefixes. I rewrite the ValueTuple return type as (Core.Models.Movement, IReadOnlyList<MovementSplitInput>)?, which compiles to the same type. That also matches the existing return expression, which already builds the value as (result.Movement, result.Splits). I keep Core.Models.Movement qualified, as it is used across the file today, and do not widen the cleanup to it.

The short names only compile if the namespaces are in scope. System and System.Threading.Tasks are probably covered by implicit usings, since other views already use bare Task. TipoConta and TipoMovimento need FinancasPessoais.Core.Enums imported at the top of this file, and IReadOnlyList needs System.Collections.Generic. I still need to check the usings and add any that are missing. I also need to watch for clashes: if any imported namespace, such as an Avalonia one, exposes a type called Exception, Task or DateTime, the bare name becomes ambiguous. The build will report that, and where it does I would keep the qualification rather than add an alias.

The other change is the local noQue in the import flow. It holds "movimento" or "movimentos" depending on whether preview.Linhas equals 1, and its name says nothing useful. I rename it palavraMovimento and update both branches of the confirmation question. The interpolated text stays exactly the same: "Vai importar {n} {palavra}…", with or without the target account's Display. The singular and plural condition stays as it is.

The same pass runs across the sibling views and view models: CategoryReportView, AgendaView, DesignationReportView, CreditsView, CategoriesView, SituacaoAtualView, RegisterPurchaseViewModel, SplitEditorViewModel and Program. It also corrects stale doc comments, such as the cref pointing at RegisterMovementViewModel, which should now name MovementEditorViewModel. It simplifies `!(Tipo == TipoConta.CartaoCredito)` to `Tipo != TipoConta.CartaoCredito` in AccountEditorViewModel. Those edits belong together, so the codebase ends up in one consistent style instead of being half converted.

There is no runtime behaviour to verify beyond "nothing changed". The main check is that the solution builds without new ambiguity errors or warnings. A test, if any, should pin down that the user-facing strings are unchanged: the export default names movimentos-yyyy-MM-dd.csv and .pdf, the import confirmation for one row versus several, and the alert prefixes "Falha na exportação:", "Falha ao gravar o modelo:", "Falha ao ler o ficheiro:" and "Falha na importação:". A quick manual run through export, import and card purchase registration would confirm the dialogs still open and the filters still exclude credit card accounts.